The chart's internal conversion helpers, such as the one that turns a series' point style into the drawing-layer style, live on a type in the global namespace named `tasnc`. Legend, theme and series-rendering code reach them through that global type. Those helpers should instead be reached from the library's own namespace, and every caller should point at that one place. This keeps the global namespace clean, avoids clashes with other assemblies, and makes the helpers easier to find. Legend icons for point-line and high-low series must render exactly as they do now.

In the legend-building code, each point-line series builds its icon shape by calling `MakeShapeListDrawData` on `m_rd`. It passes a single `PointFloat` at the icon centre and a style produced by `global::tasnc.amwio(pointLineSeriesBase.m_pointStyle)`. High-low series do the same twice. The low marker uses `m_pointStyleLow` and sits offset down by half the icon height. The high marker uses `m_pointStyleHigh` and sits offset up. Around each call, the code saves the width, height and border width and puts them back right after the shape is built, except that after the low marker the saved border width is written to `m_pointStyle` rather than `m_pointStyleLow`. That way the series' own points keep their real size, and only the cached `anctc`/`ancja` shapes carry icon-sized values. The only thing I need to touch is where `amwio` is resolved from. The helpers now belong under `ElvaRo.Common.InternalExtensions.InternalExtensions`.

I'm writing the fully qualified name at each call site rather than adding a using directive or a static import. The theme and renderer call sites being converted alongside this file use the same fully qualified form, so this keeps the codebase consistent. It also avoids any chance of `amwio` binding to a same-named member elsewhere while both old and new homes might coexist. The call shape stays the same: one style argument, with the result passed straight through. So the arguments, the save/restore of width, height and border width, and the `PointColoringTarget.Off` flag all stay exactly as they are.

Beyond this file, every other reference to `tasnc` has to be moved too. That includes `ToColorRD`, `amwjl`, `amwit`, `amwiw` and `DisposeTexture`, covering both `global::tasnc` and bare `tasnc.` uses. Whether the old type can be deleted still needs a look once the build is clean. For testing, I'd pin down that legend icons for point-line and high-low series have the same marker shape, colour and position as before. I'd also check that after the legend is built, each series' point style still reports its original width, height and border width.